The 4×4 solver in the mesh simplification code keeps its factorization in a field and a per-thread pool whose names call the array a "linear equation system". The array actually holds the in-place LU factors of the matrix: unit-lower L below the diagonal, U on and above it. The matrix itself is only referenced. Anyone reading Decompose, Solve or Dispose is misled about what the buffer contains. Please rename the field, the pool and the region so they describe the factorization. Behaviour, pooling, and the public Init/Solve/Dispose surface must stay exactly the same.

The class keeps a reference to the caller's 4×4 matrix in `_a` and rents two arrays from per-thread pools: one of length `_n * _n` for the decomposition and one of length `_n` for `_pivot`. The decomposition array is currently named `_linearEquationSystem`, and its pool is `LinearEquationSystemPool`. That name doesn't match its contents. The Crout-style loop writes U entries for rows up to the diagonal and divides the entries below the diagonal by the pivot, and the comments already say L has an implicit unit diagonal. The forward and back substitution in Solve then read L and U from this same buffer. The array is the packed LU factorization. The system itself is `_a` plus the right-hand side.

The fix is purely naming. I'll rename the field to `_lu`, the pool to `LuPool`, and the region label to "LU Pool", which puts it alongside the pivot pool. I could instead split L and U into two arrays, or wrap the buffer in a small type with accessors. Either would change allocation and pooling and touch the arithmetic, which isn't wanted here. The packed layout with `GetIndex` is already correct and documented by the comments. A short name also makes the dense multiply-subtract lines easier to read.

Every use has to move together. That covers the rent and clear in Init and the inner products in both the upper and the lower pass of Decompose. It also covers the `SwapRow` call that keeps L consistent with `_pivot`, the diagonal write and the division by the pivot, the forward and back substitution in Solve including the `alpha` reciprocal, and the `StoreInPool` call in Dispose. Missing any one of these would just be a compile error, since the old identifier disappears. That gives a useful check that nothing is half-renamed. Both the field and the pool are private, so probably nothing outside this class refers to them, but I'll still search the project for the old names before finishing.

Edge cases stay as they are because no logic changes. Pooled arrays still come back dirty and are still zeroed in Init. `_pivot` is still reset to the identity. Solve still relies on Decompose having rejected diagonals smaller than `_epsilon` in magnitude. Dispose still nulls the fields through the `ref` parameter of `StoreInPool`, so a second Dispose does not return the same array twice. The pools remain `ThreadLocal`, so arrays are never shared across threads.

Because the pool is per-thread, renaming the static `ThreadLocal` field cannot change which arrays a thread sees. The allocator lambda and `initialCapacity: 8` stay identical. Anything that reflects on private field names would break, but that seems unlikely for a numeric helper like this. I'll grep for the old string to be sure.

A test should pin down behaviour that is independent of the name. Decomposing and solving a known nonsingular 4×4 system should return the expected solution within a tolerance. A matrix that needs a row swap should still solve correctly, which exercises `SwapRow` on the renamed buffer. A near-singular matrix should still be rejected by Decompose. Reusing one instance twice on the same thread, with Dispose in between, should give clean results from a recycled dirty array. A double Dispose should not corrupt the pool. If such tests already exist, passing them unchanged is the real acceptance criterion.